A camp dictate whose buff data, or buff group code, was never set breaks at runtime. It fails when a unit joins the camp, and it fails again when the dictate is disposed. Such a dictate should do nothing in those cases, with no exceptions.

Right now CampUnitAdded passes _buffData straight to campUnit.AddBuff. Disposed walks every unit in _camp.Units and calls RemoveBuff with _currentDictateBuffGroupCode. Both fields are probably optional, since a dictate may carry no buff at all, or may not have applied one yet. When they are null, AddBuff or RemoveBuff probably throws, or looks up a null group. I'd rather guard at the call sites here than make AddBuff and RemoveBuff accept null across the whole unit API. A null buff means "no buff" only in this dictate, and the unit methods should keep their strict contract.

In Disposed, the check has to come after base.Disposed(), so base cleanup still runs. It returns early before the loop over units. Each guard stands alone. A dictate can have buff data but no current group code, for example if it is disposed before it applied anything.

Tests should cover three things. Adding a unit with null buff data adds no buff and does not throw. Disposing with a null group code removes nothing and does not throw. The non-null paths still add and remove the buff.